The UI job tests press buttons in two ways. Toolbar items are fired with RaiseClick and dialog buttons with PerformClick. Neither behaves like a real user. A toolbar item can fire even when it is hidden or disabled, for example by permissions or form state. A dialog button may quietly do nothing, and the test then fails later with an unclear cause. I want every button press in the organisation and job tests to go through one press that acts as a user would: it fails at once and names the button when that button is not actually usable.

Today this test class drives the screens through two different calls. RaiseClick is used on the DevComponents toolbar items (btnNew, btnEdit, btnDelete on UcGridToolBar1, and btnCopy, btnDrillBack, btnPaste on the list form). PerformClick is used on the entry forms' btnSaveAndClose. RaiseClick on a ButtonItem most likely fires the click handler directly, so a test can delete or edit through a button that a user could never reach. PerformClick on a standard WinForms button probably checks whether the button can be selected and silently does nothing if it cannot. When that happens, the failure only shows up several lines later as an unexpected database value or dialog text, and it is hard to trace back to the press.

So the cause is that a "press" means two things, and neither of them checks what the user would see. I want one Press call that works on both the toolbar items and the ButtonX/Button controls, with a single meaning: check that the control is shown and usable, then click it. The other job test files (accounting, commodity, purchase) have the same pattern, so they move to Press at the same time. The purchase tests' keyboard helper also gains a Shows(Box, Box.Name) check before it sends the key. That suggests the visibility check is a shared helper that Press probably uses too, and I should confirm that when I write it.

I could instead keep RaiseClick and PerformClick and put visibility asserts before each call. That scatters the check across dozens of lines, and it is easy to forget on the next test. A single extension method keeps the call sites as short as they are now and makes the check impossible to skip. I also prefer it to a base-class wrapper, because the helpers here are shared functions that take the button as an argument, like OpenedBy and the Click helper in the purchase tests.

The edge cases are mostly about the modal helpers. In NewUnit and the edit step, the press happens inside the opener lambda passed to WithModal. If Press throws there, the exception has to surface as a test failure rather than leave a modal form hanging, so I need to look at how WithModal handles an opener that throws. The same applies to the selection dialog in the accounting tests, where btnSelect is pressed from inside a shown-handler. Toolbar items have no Parent control in the usual sense, so for ButtonItem the check probably needs the item's own Visible and Enabled state plus its container's. Application.DoEvents after each press stays where it is.

Nothing about what the tests assert changes. The expected dialog texts, such as the delete confirmation and the "خطا: " prefix on a refused delete, and the database checks on FullRowName and RowName stay as they are. If any test now fails at a press, it means that test was driving a button the user could not use. That is a real finding, not a reason to loosen the check.

A test of the helper itself should pin down three things. Pressing a disabled or hidden button fails with a message that includes the button's name. Pressing a visible, enabled button runs its click handler exactly once. Both of these should hold for a ButtonItem on a toolbar and for a ButtonX on a form.